Several helpers in this file put values into throwaway local variables before using them. In the checksum-appending routine, GenerateHdlcFrame, and CharReceived, these locals add noise. The code should read directly, with no change in behaviour, so the framing and receive paths are easier to follow.

The checksum routine allocates a buffer one byte longer than pCommand and copies the input into it. It then computes CRC.DwaCalculateCRC over the whole buffer while the last byte is still zero, and stores the result in that byte. Along the way it declares a checksum variable, sets it to zero, and overwrites it at once. GenerateHdlcFrame keeps the serialized bytes and the encoded frame in separate locals only to return the frame. CharReceived copies pChar into aux before appending it to mByteStreamFromDev. None of these locals has any purpose.

I'll assign the CRC straight into command[command.Length-1]. The call still happens after BlockCopy, so the CRC is still taken over a buffer whose last byte is zero, as the comment describes. GenerateHdlcFrame and CharReceived get the same treatment. The sibling file's GenerateHdlcFrame gets the same cleanup, and its loop variables are renamed. A test should pin down that the appended byte and the encoded frames are unchanged for fixed inputs.